The substring operation in the data engine throws whenever the requested start index plus length runs past the end of a row's text. As a result, one short string aborts the whole column computation. Slices that overrun should instead be cut short at the end of the text, and a start beyond the text should give an empty string, so the operation works on mixed-length data.

Right now Op reads each non-null row's string and calls sval.Substring(_startIndex, _length) directly. String.Substring throws ArgumentOutOfRangeException whenever _startIndex + _length exceeds the string's length, and the doc comment even says so. The call appears in two places, one in each branch of the loop, so both need the same fix. I also want to rewrite the summary so it says slices are truncated instead of saying an exception is thrown.

I am clamping inline rather than catching the exception per row. Catching would be slow on large columns and would hide real errors. If sval.Length <= _startIndex, I return "". Otherwise I take Math.Min(_length, sval.Length - _startIndex) characters. This handles a start exactly at the end, a start past the end, and a length that overruns, while in-range slices stay unchanged. A negative _startIndex or _length would still throw, and that is probably checked wherever these fields are set, which still needs a look. Tests should pin down an in-range slice, an overrunning length, a start equal to the length, a start beyond the length, and the empty string.